On Android, entry fields using the Email, CapCharacters or MultiLine keyboard types do not get the keyboard or text behaviour their type promises. Email fields should show an email-oriented keyboard, CapCharacters fields should capitalise every character, and MultiLine fields should accept multiple lines.

In the switch on _keyboardType, the Email, CapCharacters and MultiLine cases give EditText.InputType a variation or flag value on its own, with no class. A comment even says flag values are set alone, without a class. Android reads variations and flags only relative to a class, though. A bare TextVariationWebEmailAddress or TextFlagCapCharacters has no class bits, so the keyboard probably ignores the intent. The cases that already work, like Phone and the plain text case, set a class such as ClassPhone or ClassText.

The fix is to OR ClassText into each of the three values, the same way the text class is used elsewhere in the switch. I'll rewrite the misleading comment to say that variations and flags take effect only with the text class. The Password case sets its transformation explicitly, and I'll check whether its InputType also lacks a class. A test should assert that the class bits of InputType equal ClassText, and that each expected variation or flag bit is present.